GameHandler has several loops over level collections (portals, asteroids, crystals, bombs, rockets, bonuses, bones, and the generic level objects in the balloon activation handlers) that each keep a separate outer variable. Each iteration copies the typed loop element into it with a redundant `as` cast before using it. This adds noise, leaves a variable alive outside the loop, and makes the code harder to read and review. The loops should use their typed loop variable directly. Appearance, bone-line drawing and balloon notifications must behave exactly as they do now.

Right now several methods in GameHandler repeat the same pattern. They declare a variable of a base or matching type outside a foreach, such as `PortalScript ps` or `SpaceObjectScript sos`. Each iteration then assigns the loop element to it with `as` and works through that variable. In AppearLevelObjects, every collection loop (asteroids, crystals, bombs, rockets, bonuses, bones) casts its element to SpaceObjectScript just to call `gameObject.SetActive(true)` and `Appear()`. The bone loop also reads `sos.transform.position` to compute the ten-step direction from Belka's main collider. OnBalloonsActivated and OnBalloonsDeactivated iterate `_levelObjects` as SpaceObjectScript and then cast each element to SpaceObjectScript again. The portal loop near the top does the same with PortalScript.

None of these casts does any work. The loop element is already typed, either as the same class or, probably, a subclass of SpaceObjectScript, and the `as` is an upcast or identity cast that cannot yield null. Calling `Appear()`, `gameObject` and `transform` on the typed element should resolve the same way. `Appear` is probably virtual on SpaceObjectScript, so dispatch stays on the runtime type either way. It is worth checking that no subclass hides `Appear` with `new`. If one did, calling it through the concrete type would pick a different method than calling through the base reference, and the cleanup would quietly change behaviour. The shared outer variable also outlives each loop and is reused across unrelated loops in AppearLevelObjects, which hides intent.

The simplest fix is to drop the outer declarations and use the loop variable directly. Where the old loop variable was a throwaway name (`p`, `go`), I rename it to the name the body already uses (`ps`, `sos`) so the body stays unchanged. In AppearLevelObjects I keep the existing names (`cs`, `bs`, `rs`) and rename the asteroid one to `asteroid`. Reusing `bs` for both bombs and bonuses is fine because each is scoped to its own loop. I could instead merge all collections into one loop over SpaceObjectScript, but the bone loop has extra line-building logic. Merging would also change the order in which objects appear. The comment ties the bone line order to `_levelBones` order and the `_currentBones` order built by LoadLevelObjects, so I keep the loops separate and in their current order.

In the bone loop, the direction computation and everything after it must keep using the bone's transform. That means renaming `sos` to `bs` in those three coordinate expressions. I also need to confirm that nothing later in AppearLevelObjects, or in the portal method around `direction` and `line`, still refers to the removed `sos` or outer `ps`. The compiler will catch any leftover reference. No other file should need changes since these are private method bodies.

For testing, a play-mode check should confirm that after AppearLevelObjects every object in each level list is active and has had `Appear` called. It should also confirm that bone lines are still built from Belka toward each bone in `_levelBones` order. Finally, activating and deactivating balloons should still notify every entry in `_levelObjects`, and portals should still appear.